The data-processing class and its FSK result class do not compile with the older C# compiler that some of us still need to build the GUI with. It rejects property initializers on auto-properties, such as the preallocated IF and spectrum arrays, the default raw data size and the empty peak lists. The code should build on that toolchain with the same public surface, access levels and default values. While in there, the second IF channel's I/Q arrays should go: the class fills them on every frame but nothing appears to read them.

Today the class exposes its per-frame buffers as auto-properties with initializers. DatadIF1I, DatadIF1Q, DatadIF2I and DatadIF2Q start as 2048-element arrays. The four spectrum arrays start at 520 elements. RawDataSize defaults to 3172, PeakList starts empty, and getRadarProcFsk starts as a new RadarProcFsk. Most have private setters, but RawDataSize has a public one. RadarProcFsk does the same for PeakFskList and DatadSPECFsk (1024 entries), both with internal setters. Initializers on auto-properties need C# 6, and that is exactly what the older compiler rejects.

I will give each property an explicit backing field that carries the initial value, and keep a full property with a getter and a setter at the original access level. I considered two other routes. Raising the language version does not help, because the constraint is the compiler itself. Moving the initial values into a constructor would scatter defaults away from the declarations, and it would risk missing a constructor if more than one exists. A field initializer keeps the value beside the member and runs before any constructor body, so the behaviour matches the old initializers. IsSdLogsave and SpecBinNum have no initializer and would compile as they are. I will convert them anyway so the block reads uniformly.

The access levels matter most here. The private setters must stay private, RawDataSize must keep its public setter, and the two RadarProcFsk setters must stay internal. Otherwise outside code suddenly gains or loses write access. The odd lower-case name getRadarProcFsk is part of the public surface, so it stays as is even though the convention is unclear. The defaults also have to match: 2048, 520, 1024, 3172, and fresh empty lists.

Then the second IF channel. The resize method reallocates DatadIF2I and DatadIF2Q next to the IF1 arrays. The raw-frame parser assigns them from if2I and if2Q, and the FSK path assigns them from ch[2] and ch[3]. I will drop the properties along with those three assignments. The local if2I/if2Q arrays and the ch[2]/ch[3] channels are still computed, so the FSK processing that uses all four channels keeps its inputs. Before removing the properties I still need to check the rest of the project, chart code and logging in particular, for any reader of DatadIF2I or DatadIF2Q. The build will flag any I miss. Other files are changing alongside this one, and RadarProcFsk needs the same conversion; anything else with C# 6 syntax probably needs a look too.

There are a few edge cases. The resize path still sizes the IF1 arrays to n and the spectrum arrays to the larger of 520 and n, so nothing there changes. Reading the properties before the first frame must still return the preallocated arrays, not null, and a field initializer guarantees that. References handed out before a reassignment still point at the old arrays, exactly as before.

A test should pin down the default state of a fresh instance. That covers the array lengths 2048, 520 and 1024, RawDataSize of 3172, non-null empty PeakList and PeakFskList, and a non-null getRadarProcFsk. It should also confirm that RawDataSize accepts a new value and that resizing yields IF1 arrays of n and spectrum arrays of at least 520. Finally, a full build on the older compiler is the real acceptance check.